Many source files have commented-out using directives whose trailing notes begin with an unexplained "p5a:" tag, such as "// p5a: namespace not in this program". The tag carries no meaning for a reader. The notes should keep their explanation without it, so the using blocks read cleanly.

In this file, three using directives are commented out: Bank_FlexApp.Resources, LorvaVel.Corporate.Views.Reports and LorvaVel.Shared.Services.Interfaces. Each has a trailing note that starts with "p5a:". The note's real content, that the namespace is not in this program, is useful. The prefix is an unclear tag that nothing in the code defines or refers to. I will remove the prefix and keep the rest of each comment word for word. Restoring or deleting the directives would change what compiles, and that is not the goal here.

Other files carry the same pattern and need the same edit. This includes the BFUtil alias note, whose text about BankflexUtilityImpl stays intact. Only comments change, so the build should behave the same. A project-wide search should confirm no "p5a:" prefix remains on these notes. A test is probably unnecessary beyond a clean build.